The customer email and name on the licence status record have generic names that are easy to confuse with the customer fields in the licence server's reply that the app now reads. I want them renamed to make clear they come from the activated licence, with the trial minutes limit renamed as well. Existing callers must keep working.

Today the status record carries CustomerEmail and CustomerName next to the order and instance ids, plus TrialMinutesLimit beside TrialMinutesUsed. The new licence client's reply has its own meta type with a CustomerEmail property. When both sit in the code that maps one into the other, the same name on two types invites mix-ups. Renaming the status side to LicenseCustomerEmail and LicenseCustomerName says which object the value belongs to. TrialMinutesLimit becomes TrialMinuteLimit. The reason for the singular form is unclear, and it no longer matches TrialMinutesUsed.

These are positional parameters, so position-based construction and deconstruction keep working. Anything that passes them as named arguments or reads the properties has to follow. MainWindowViewModel reads the email for the activated-for label and the minute limit for the trial usage text, so both spots change. Other construction sites, and anything that serialises the record by property name, still need a look, because stored keys would change. A test should build a licensed status with an email and check that the label includes it. It should also check that the trial usage text shows the rounded minute limit.